The planogram builder test pushes the edited lanes to the server with a direct call into the synchronize view model, skipping the screens a driver actually uses. The test should upload them the way a driver does. That is: log out and synchronize from the UI, then check the upload message and a clean finalize.

Right now the test calls SynchronizeViewModel.SynchronizePlanogramBuilderData on the main thread through Device.InvokeOnMainThreadAsync, and asserts it returns 0. That proves the method runs, but not that the screens reach it. It also skips the logout-and-synchronize flow, so a break anywhere in that path goes unnoticed. I'd rather drive the app the way the new synchronize tests do. Go back out of the planogram editor and tap Back. Then tap "Logout and synchronize" and keep tapping Next until it shows disabled. Choose "Switch off", then Synchronize.

The result should be visible on the screen. I'll assert the line "Planogram Builder Data: AssetId: 5001, LaneIndex 4 upload SUCCESS." and a line ending in "Finalize completed without errors". The rest of the test stays unchanged: GoToStart, DriverMenu, then reading the next login's database to confirm the lanes came back. The full sync path may also upload other data whose serialization has to work (ToXmlElement now goes through a StringWriter), so that probably needs a look too.